The velocity tracker reports too low a speed right after it is reset or when only a few samples have been recorded. The average is taken over the whole buffer, so unfilled slots drag it toward zero. Fling and scroll speeds should reflect the samples actually recorded.

Right now the tracker keeps speeds in a fixed ring buffer, `data`, written at `currIdx`, which wraps to zero at the end. The average method sums every slot and divides by `data.Length`. After a reset every slot is zeroed. Early in a gesture, before the buffer has wrapped, most slots still hold zeros, so the result is the sum of a few real speeds divided by the full length. A short, fast fling therefore reads as slow. I can't just skip zero entries, because a genuine speed of zero is a valid sample.

I'll add a `count` field and clear it in the reset path. It goes up with each stored speed but stops at `data.Length`, so once the ring has wrapped the average matches the old full-buffer behaviour. The average divides by `count`, and returns 0 when nothing has been recorded, which avoids dividing by zero. The summing loop stays as it is. Unfilled slots are zero, so summing every slot still gives the sum of the recorded samples.

Tests should cover these cases:
- one sample gives exactly that speed;
- more samples than the buffer holds gives the mean of the last `data.Length` speeds;
- a reset followed by the average gives 0;
- recorded zero speeds are still counted.